Several routines in this file use terse or misleading local names, and that makes the byte-level protocol and file-format code hard to review. A byte named `division` actually holds how many divisions follow, and `addresses` holds a count. The request buffer is called `pp`, and the length prefixes are `sLen`, `nl` and `dl`. There is also a redundant copy of a path into a separate local before it is used in a delegate. I want these names to say what they hold, so the parsing and building code reads correctly. Behaviour, wire format and output must stay exactly the same.

The division-rewriting routine copies a leading byte and then reads one more byte that it stores in `division`. That byte is the loop bound for the divisions that follow. Inside each division it reads another byte named `addresses`, which is the bound for the address entries. Neither name holds a division or an address; both are counts. When I read `d < division`, it looks as if one division is being compared with an index. I will rename them `divisionCount` and `addressCount`. Each byte is still read once, written back once, and used as the loop limit, so the copied stream is byte-for-byte the same.

In the patch negotiation path, the request buffer `pp` is sized as 3 plus the module name length plus 4. Byte 0 is 0x16, a ushort length goes at offset 1, the ASCII "SR_Client" bytes start at offset 3, and `curVer` follows them. It is then sent with opcode 0x6100. The name `pp` says nothing, so I will call it `request`. The layout, offsets and the `client.Send`/`FlushOut` calls stay as they are.

The PatchInfo reply parser reads several length-prefixed ASCII strings. Their prefixes are `sLen` for the download host, and `nl` and `dl` for each file's name and directory. `dl` is especially confusing because the surrounding fields are `DlHost` and `DlPort`, where "Dl" means download. Here, though, `dl` is a directory length. I will rename them `hostLen`, `nameLen` and `dirLen`. Each is still read as a UInt16 at `pos`, used for `Encoding.ASCII.GetString`, and added to `pos`, so the parse order and the fields of each `PatchFileItem` do not change. The loop condition on `pos < assembled.Length` and the 0x01 marker also stay as they are.

In the PK2 write step, `pk2Full` is copied into `captured` before the anonymous delegate passed to `WithWritableFile`. That copy is the usual defence against a closure seeing a changed variable. Here `pk2Full` is declared inside the block where it is used and is never reassigned afterwards, so each pass gets its own variable and the copy adds nothing. I could keep it and just rename it, but it suggests a hazard that does not exist, so I will use `pk2Full` directly in both places. `WithWritableFile` probably runs the delegate synchronously, which makes this even less of a concern. I will still confirm how it invokes the delegate before relying on that. The `Pk2Archive` constructor arguments and the `IOException` on a failed write stay the same.

I considered going further, for example pulling the length-prefixed string reads into a helper. That would change the code's structure beyond a naming cleanup and would widen the review, so I am keeping this to renames and the one redundant local. None of the new names must clash with other locals in their scopes. That needs checking, especially `request` and `hostLen`, because these methods are long. Nothing outside the methods should depend on local names, but I will rebuild to be sure.

Tests should pin down that behaviour is unchanged. Running a sample input with several divisions and addresses through the division-rewriting routine should produce the same output as before. The built 0x6100 request for a known version should match the expected bytes exactly. Parsing a crafted PatchInfo reply with multiple file entries should yield the same host, port, version and file list. The PK2 write path should still update the inner file and still raise the same error when a write fails.